The per-page buttons in the page list (delete, move left, move right, edit, rotate) act on whichever page was selected earlier, not on the page whose button is clicked. Dragging a page can also start from the wrong page, and after a delete the old position still counts as chosen. Each action should apply to the page the user actually clicked, so that pages are not deleted or moved by mistake.

Today each button handler calls Remove, ToLeft, ToRight, Replace or Rotate directly. Those commands probably work from nSelectIndex or the list's selection. A click on a button inside an item does not select that item, so the command hits the previously selected page. The drag has the same cause. image_MouseLeftButtonDown copies nSelectIndex into nSelIndex_Move, but the press reaches the image before the list selects its page, so the index is stale. After _photos.Remove(p), nSelectIndex keeps its old value, which now points at a different page or past the end.

I could pass the target Photo into each command. The smaller fix is to have each handler set listBox.SelectedItem to its sender's DataContext first, so the existing commands run unchanged. I still need to confirm that the selection change updates nSelectIndex before the command reads it. For the drag, I take the index from _photos.IndexOf on the image's DataContext. After a removal I set nSelectIndex to -1, so no page is chosen.

One edge case: if the same Photo sits in the collection twice, both IndexOf and SelectedItem resolve to the first occurrence, which matches how removal already behaves. Tests should click a button on an unselected page and check that only that page changes. They should also check that a drag started on an unselected page moves that page, and that nSelectIndex is -1 after a delete.